The client import has three problems. A points value with a decimal part, such as "12.5" or "12,5", makes the conversion throw instead of loading. A newly created client is always given the first mapped store, whatever the file is named, so clients end up in the wrong store. A file is recognised only when its mapping code is written in lowercase in the configuration. The import should accept decimal points, attach new clients to the store that matches the file name, and ignore case when matching mapping codes.

Right now `N_Point` is computed by swapping commas for points and passing the string to `Convert.ToInt32` with the en-GB culture. That call only parses an integer string, so any fractional value throws, as the existing comment says. I'll parse the string with `Convert.ToDecimal` using the same culture, then pass the decimal to `Convert.ToInt32`. That keeps the comma normalisation and rounds to a whole number rather than truncating. A test should cover "12", "12.5" and "12,5", and confirm the en-GB culture reads the point as the decimal separator.

The store assignment for a new client (`No_Interne == ""`) loops over `_DicMapp.Values`, takes the first entry and breaks right away. The file name `fic` is never used. I'll compare the first 11 lowercase characters of `fic` with "client" plus the trimmed mapping code, lowercased, which is the test the file-recognition method already uses except that it does not lowercase the mapping code. The first entry still sets `No_Magasin` as a fallback, and a matching entry overwrites it and ends the loop. That way a client always gets some store, as before, even when no mapping matches. A test should check a matching file picks the right store and a non-matching file keeps the first-entry behaviour. An empty dictionary leaves `No_Magasin` unset, as it does today.

Case sensitivity comes from the recognition method. It lowercases the file prefix but not the mapping code, so uppercase codes never match. Adding `ToLower()` on the mapping side fixes that, and I'll update the comment so it only mentions the five-character limit. The 11-character prefix still means only five-character codes can match, and I'm leaving that unchanged.